Crafting, inventory removal and the drag-and-drop slot code all fetch the slot component again (GetComponent<SlotController>) every time a slot is refreshed. When crafting uses up wood, rope or metal from a partial stack, the code also copies the needed amount into a throwaway variable before subtracting it. This is noisy and does the same component lookup over and over. The inventory's slot list should hand out the slot controllers directly, and the consumption code should read plainly. Crafting must take exactly the same amounts, clear the same slots and refresh them as it does today.

In CraftController, once a recipe is confirmed, three near-identical loops walk the slot indices that hold wood, rope and metall. If the remaining need is at least the stack's itemValue, the stack is taken whole, the slot is replaced with an empty Item, and the slot is refreshed through inventory.Slots[index].GetComponent<SlotController>().UpdateSlot(inventory). If the need is smaller and not zero, the code copies the need into temp, sets the need to zero, subtracts temp from itemValue, empties the slot if the value is now at or below zero, and refreshes it the same way.

The temp variable does nothing. Subtracting the need from itemValue first and then setting the need to zero gives the same result with one less step. The only thing to get right is the order: the subtraction has to read the need before it is cleared. The GetComponent call on every refresh is the bigger smell. It exists because inventory.Slots holds objects that are not the controller itself. I plan to make that list hold SlotController references, so every caller can call UpdateSlot directly. I prefer this to caching a local in each loop, because the same lookup also appears in InventoryController's own removal code, in SlotController's drop handling and in ChestSlotController. All of those change in the same pass, and the field's type and the way Slots gets filled in InventoryController need a careful look. Any other place that reads Slots as GameObjects, for example to set parents or positions, probably needs adjusting too.

I could also fold the three resource loops into one shared helper, since they differ only in the id list and the need counter. That is a larger refactor with more chance of changing behaviour, so I keep the loops as they are and only simplify their bodies. Nearby, I trim some small redundancies as well: the extra .gameObject hops on the status-bar items, the unused pos and intermediate vectors in the drag positioning, and the temporary in ItemDatabase.GetItem.

A test should craft a recipe whose wood, rope and metal are spread over several stacks, including one partial stack. It should check that exactly the needed amounts are taken, that fully used slots become empty Items, that the partial stack keeps the right remainder, and that every touched slot's display is refreshed. Dragging between slots and into a chest should still refresh the source slot.